Several test classes each carry their own copy of the same setup. Each copies HbLeer.new to a temp file and opens it through the non-public clsSecure.OpenConnection by reflection. In the import tests this lives in a local Open helper plus path-building code in NeueDb. When the way a user database is created or opened changes, every copy has to be found and fixed. The import tests should create and open their databases the same way the database tests already do, so there is a single place to maintain.

Right now ImportTests builds its own temp path with an "importtest_" prefix and copies Fix("HbLeer.new") there. It then opens the file through a static Open helper, which looks up Mibelix.Banco.Secure.clsSecure in the Connection assembly and invokes its non-public static OpenConnection. That helper is also used to reopen the database after the backup round-trip and to open the converted ".neu.alfdb8" file. DbTests already has the same two steps as private NeueDb and OpenConnection. ProcsTests, the parser tests and the EBICS tests each repeat them again.

Rather than adding yet another shared helper class, I am making DbTests.NeueDb and DbTests.OpenConnection internal and calling them from here. DbTests already documents the steps as "like in the program", and internal is enough within the test assembly. With that, Open and the System.Reflection using go away. ImportTests' NeueDb keeps its job of inserting the account via RecordSet. It keeps returning the path through its own signature, so callers don't change. The reopen after the backup and the open of the converted database both switch to DbTests.OpenConnection.

One visible difference: temp files now carry the "dbtest_" prefix instead of "importtest_". Nothing should depend on that name, but anything that cleans up by prefix still needs a look. The other test classes get the same treatment. The EBICS tests' private NeueBank moves to SendTests.NeueBank, which has to exist and be reachable there. No new test is needed. The existing import, backup and conversion tests must still pass, which shows the shared helpers open databases exactly as the removed code did.